When a mind-map node has no parameters stored in its Tag, for example after the Tag is cleared, handling a mouse-up on its caption panel fails. It should not. The host's event sink should still get a NodeMouseUp with the coordinates, the button and the node name, and an empty unique index and link.

The caption mouse-up path reports events through the event sink. It builds the node identifier with GetUniqueIndexNode, which returns "" only when the node itself is null. Otherwise it calls GetParams(ANode).UniqueIndex, and that probably dereferences Tag directly. A node whose Tag is null therefore breaks the handler instead of producing an event. The smallest fix is to treat a null Tag the same way as a null node and return the empty string. I prefer this to wrapping every caller, because the mouse-up path and the node-image lookup both go through this one method. I still need to check whether the link value is read elsewhere in a way that copes with a missing Tag.

The test takes the existing B node, clears its Tag, and simulates a left-button mouse-up at (5,6). It then asserts that the sink records "NodeMouseUp(5,6,1,,B,)": an empty index, name B, and an empty link. That pins down that the event still fires and that the name survives while the Tag-derived fields become empty.